Two bugs in the watch/registry code. A float watch whose range does not start at zero shows its slider in the wrong place. A 16-float value that was saved to the registry never loads back. Slider positions should be correct for any min/max, and saved matrices should survive a reload.

xWatchFloat.SliderValue divides Value by (max - min) without first subtracting min. That is only right when min is 0. For a range like -1..1, a value of -1 gives -0.5 instead of 0. The fraction should be (Value - min) / (max - min), so min maps to 0 and max maps to 1. DrawsSlider already rules out min == max, so the division by zero needs no extra guard.

The load routine for the 16-element float array splits the stored string on spaces and rejects anything that is not 3 pieces. The length check looks copied from a three-component loader. As written, it throws away every matrix, because the loop fills 16 floats. saveToReg ends each element with a space, so a plain split also produces a trailing empty entry. I'll trim the string before splitting and require exactly 16 parts. A test should round-trip a 16-float value through save and load, and check that SliderValue is 0 at min, 1 at max and 0.5 at the midpoint of a range with a negative min.